The test or preview fixtures for the Bint round results still use the old enum member names. These are Suit.Hearts and RoundKind values such as NoTricks, CleanCollection, Pity and FailedMinus. Those names no longer match the renamed Suit and RoundKind members that the rest of the Bint UI now uses. As a result, the fixtures don't compile against the shared definitions. Update them to the current names, keeping the fabricated round data unchanged.

This file builds sample views. Heart(rank) wraps Kc.Make with Suit.Hearts. A loop over r.Seats assigns a RoundKind from each seat's Delta: NoTricks for 0 (with Tricks = 2), CleanCollection for -10 (with Minus set), and Pity for -5. Otherwise it stores CardPoints, then overrides the failed-minus seat with FailedMinus plus the penalty. The enums themselves were renamed. Other panels now use RoundKind.Collector, Collected and MinusSuccess, and the tutorial maps MinusSuccess to the "minus ok" line. So this file probably fails to build until it follows. My mapping is NoTricks to ZeroPoints, CleanCollection to MinusSuccess, Pity to NoTrickBonus, FailedMinus to MinusFail, and Hearts to Heart.

I won't add aliases or obsolete shims to the enum. The renames are project-wide, and keeping two names would blur which labels the result panels switch on. The logic stays the same: the delta thresholds, the trick counts and the override order, where MinusFail still lands last. I still need to check the remaining kinds in the enum so no other old name lingers. A test should confirm that the sample round's seats get the same kinds and card points as before, for example the delta of 16 with a penalty of 10 leaving 6.